A sheep sleeping in the shed wakes up and walks out early as soon as the player scrolls it into view. Its shed stay should run its full length whatever the camera does. Also, any sheep leaving the shed currently marks the first slot free, even when it slept in another slot. The next tapped sheep can then be sent into a slot that is still occupied.

In the sleep handling, IsCall is checked first. It is set when the sheep becomes visible, and when it is true the code clears Sleep and sets Up, so the sheep gets up. That fires for a sheep sleeping in the shed too, because nothing distinguishes IsBackRoom there. The header comment even says IsCall wins in every state. I will gate the check with !IsBackRoom so the shed sleep ends only on its own timer, and reword the summary to name that exception. Separately, when the shed stay ends, FirstRoomIsEmpty is set to true unconditionally. With two slots, the sheep in slot one would free slot zero while another sheep still sleeps there. I will free it only when GotempTs equals RoomFinally[0].position, since GotempTs probably holds the slot this sheep was sent to.

The test should put two sheep in slots zero and one and check that FirstRoomIsEmpty stays false while they sleep. It should send OnBecameVisible to a sleeping sheep mid-stay, then confirm both walk out and the flag is true again afterwards.